The effect components (wet, fire, keyed height and activatable) still have unreadable hex-style class names like T_6FC2A254. Their readable names exist only as global using aliases. Tests and other callers mix the two spellings, so the code is hard to read and it is not obvious which component a test is driving. I want these components, and a few other helpers, to carry their real names directly. The tests should refer to them by those names, and the code should build and behave exactly as before.

Right now the effect tests add components by their opaque names: AddComponent<T_6FC2A254> for the wet body, T_8EBA6EB3 for fire, T_5AFFB32B for the activatable props, and T_4FE2E130 for the cigarette smoke. The global usings file then maps WetEffect, FireEffect, KeyedHeightEffect and ActivatableEffect onto those names. The classes themselves are renaming to those readable names. Once that happens, the aliases become dangling: WetEffect would be aliased to a T_ name that no longer exists. So the aliases have to go, and every reference to the old names has to move to the real class names.

An alternative would be to keep the T_ names and flip the aliases so that T_6FC2A254 points at WetEffect. That keeps the scrambled names alive for no reason, though, and here the tests are the main consumers. So I update the tests to say WetEffect, FireEffect, ActivatableEffect and KeyedHeightEffect directly. The same cleanup covers the profiler and the path gizmo. ProfilerHelper now aliases ProfileUtil, PathGizmoGizmo aliases ALRALIA.EditorInfoComponent, and the fps holder's field and GetComponent/AddComponent calls use ProfileUtil. The TypeUtils alias is dropped as well. Any remaining users of TypeUtils or T_7BE56BD9 still need a look across the project so nothing dangles.

These are Unity MonoBehaviours, so renaming a class can break serialized references unless the script files move along with them. The class files are moving rather than being rewritten, which probably keeps that intact, but I should confirm it. Behaviour should not change at all. The existing tests remain the check: fields such as m_body, m_skinnedMesh, m_objectsToActivate, m_wetStrength and m_blazeTimes keep the same names, and the keyed attribute setter calls take the renamed components. If the tests compile and still pass, that pins down that the renames are purely cosmetic.